The record class for the DECLARATION_CONTRAT_CAISSE table maps only part of the table's columns. It has no way to read or write the technical identifier column, DCC_ID_TECH, or the covered-personnel code, DCC_PERSONNEL_COUVERT. Code that builds or reloads declaration contract rows therefore cannot keep these values, and they are lost or left empty when a row is saved. Both columns should be exposed on the record, with the same truncation and change-tracking behaviour as the other string fields, so the declaration logic can set them and persist them.

The class BRIDATOEnrDeclaration_contrat_caisse is a plain mapping. Each private field carries a BRIDATOAttributRubriqueBdd attribute naming its column. Each public property normalises null to an empty string, truncates to the column length and calls AjouteHistoriqueModification when the value changes. The last mapped string is DCC_PERIODICITE_PAIEMENT, a 2-character code. The table's new columns are not mapped at all, so the ORM layer never reads or writes them. The same schema update is probably touching sibling records: the contract, OPS settings and modification tables change alongside this one.

I am not writing custom accessors or a side table. I will follow the generated pattern exactly: one private field per column with the attribute, plus one public property. DCC_ID_TECH becomes sIdTech with length 10. DCC_PERSONNEL_COUVERT becomes sPersonnelCouvert with length 2. I copy the attribute arguments used by the existing string fields (false, Raz, true, false, 46) and change only the name and size. The setter must truncate to the declared size so nothing longer than the column reaches the database. The history key must match the private field name exactly, or change tracking will silently skip the field.

Edge cases are the usual ones. Null is stored as "". Assigning an unchanged value must not add a history entry. An 11-character id must be cut to 10. The database schema and any creation or migration scripts for DECLARATION_CONTRAT_CAISSE still need a look to confirm the column names and sizes. So do the callers that fill these rows from the DSN data. A test should round-trip a record with both fields set, check truncation at 10 and 2 characters, check null becomes "", and check that a change registers exactly one modification per field.